The helpers in this part of Module1 that tear down block nodes, copy and destroy backup columns, clear table rows and release float vectors all hand their real work to routines with short, meaningless names. A reader cannot tell what any call does without jumping to its definition. The partial class is spread across many files, so this slows every review and makes mistakes easy. I want each of these calls to use a name that says what the routine does, with no change in behaviour, so the teardown and copy paths can be read and checked where they are used.

Today the wrappers in this file forward to terse helpers. `ihm` is called on a `BlockNode*` from several places. One is the loops that step a pointer forward 12 bytes at a time until it reaches `_Last` or `ptr`. Others are `DestroyNode`, `DestroyNodeAlloc`, `DestroyNodeView`, `DestroyNodeOnly`, and `DeleteNode`, which calls `ihm` and then frees 12 bytes when bit 0 of `flags` is set. `ikt` destroys one `SD2DWND_BACKUP_COLUMN`. `ikx` copy-constructs a column into a non-null `_Ptr`. `ika` is what `FindColumnInRange` really does: it copies `_First`..`_Last` into `_Ptr` using the node cast to a `ColumnAllocator*`. `fki(num, 3U)` releases the row's item buffer before the field at offset 8 is zeroed. `flw` is the body of `ReleaseVy`. The logic is fine. The trouble is that nothing at a call site tells you any of this.

The fix is to give those targets descriptive names: `DestroyBlockNode`, `DestroyBackupColumn`, `CopyConstructBackupColumn`, `UninitializedCopyColumns`, `DeleteTableRowItems` and `TidyFloatVector`. I chose them from how each routine is used here. For example, `ika` takes first, last, destination and allocator, and returns the end of the destination, which is the uninitialized-copy pattern. The alternative the code itself suggests is to leave the targets alone and rely on the wrapper names and comments, since the wrappers already have readable names. That does not help much. Several wrappers are themselves misleading: `FindColumnInRange` does a copy, not a search. There are also many near-duplicate wrappers, so the readable name has to live on the shared target. Renaming the wrappers too would ripple into far more call sites, so I keep this step to the forwarding targets.

Because `Module1` is a partial class, a rename only compiles once the definitions and every other call site in the project move with it. The sibling files are getting the same treatment: the CRT startup fields, the writer destructors, the pf-range copy helpers, and the wide-string tidy and copy routines. I still need to search the whole project for any leftover use of `ihm`, `ikt`, `ikx`, `ika`, `fki` or `flw`. That includes extern declarations and places that take the method's address rather than calling it. I also need to check that the new names do not clash with an existing member or overload anywhere in the class.

Nothing about behaviour should move. The 12-byte stride in the node loops stays, as do the do/while shape that runs at least once after the guarding check, the null checks around copy construction, the `3U` argument and the zeroing of offset 8 in the row release, and the `delete` with size 12 in `DeleteNode`. The casts `(ColumnAllocator*)node` and `(ColumnAllocatorAlloc*)allocator` are passed through unchanged. I must not "fix" them while renaming, even though the `BlockNode*` to `ColumnAllocator*` cast in `FindColumnInRange` looks odd. Whether it is right needs a separate look.

One edge to watch is that renaming must not change which overload is picked. If a descriptive name already exists with a different signature, argument types such as `ColumnAllocatorAlloc*` versus `ColumnAllocator*` could quietly bind to the wrong method. So each new name must resolve to exactly the routine the old one did.

For testing, the main check is that the project builds with no remaining references to the old names. Beyond that, a small test should create a node range, run the destroy-range path, and confirm each node is destroyed once. It should also call `DeleteNode` with and without bit 0 of `flags`, and confirm memory is freed only when that bit is set. Finally, it should copy a column range and check that the returned pointer is the end of the destination, so the copy still behaves as it did before.